The update controls repeat the same literal values in several places: the manifest file name "updatepackage_manifest.xml", the local temp folder "/temp/boottemp", the summary file name "update_summary.xml", the accepted manifest version "1.0", and the folder search depth limit of 4. UpdateHelper already defines shared values for these, but the scattered literals do not use them, and a comment even warns that the depth limit and its literal can drift apart. Every place should take these values from the shared definitions, so that changing one of them changes the behavior everywhere at once. Behavior should stay as it is today.

In this file, the device scan builds the manifest path by appending "/updatepackage_manifest.xml" to each device name. For devices that are not under /USB, it copies the manifest to "/temp/boottemp/updatepackage_manifest.xml", creating that folder first if it is missing. It accepts a manifest only when the version attribute equals "1.0". The summary reader does the same with "update_summary.xml" under _inboxpath and "/temp/boottemp". UpdateHelper already has constants for the summary name, the version and the depth limit, and probably also has UpdateManifest and LocalPath, because the sibling code relies on them. The literals here just never got switched over. That is why the MaxFileSearchLevel doc comment has to warn that DirSearch still hard-codes 4.

I'll swap each literal for its UpdateHelper constant: UpdateManifest, LocalPath, UpdateSummaryXml and Version. I'll do the same in the manager's manifest copy, inbox copy and summary reader. Both depth checks, level < 4 in DirSearch and in SendFilesToController, become level < UpdateHelper.MaxFileSearchLevel. Once neither place hard-codes 4, the comment becomes a plain statement of what the limit controls. I'm not adding a path-joining helper. The existing "+ "/" +" and string.Format styles stay, so every resulting string is exactly the same as before. Before I rely on them, I need to confirm that LocalPath is "/temp/boottemp" with no trailing slash and that UpdateManifest is "updatepackage_manifest.xml". If either differs, a path quietly changes.

The paths and comparisons should come out identical. Code that still uses the raw literals elsewhere in the project needs a separate look. A test should check that the built paths equal the old strings, that only a version equal to UpdateHelper.Version is accepted, and that a file at level MaxFileSearchLevel − 1 is found while one a level deeper is not.